The waiting-room seating logic is copy-pasted in three games, Mậu Binh, Sâm Lốc and Tá Lả. Each game fills seats by join order, puts me in seat 0, empties extra seats and keeps ready flags. The copies already drift, because each marks the room owner differently, so a fix made in one game can miss the others. I want one shared behaviour that every game uses. Each game should still apply its own owner display.

Each game's XepCho does the same thing. It remembers which players were ready by user name. It takes the room's users with PlayerId > 0, sorted by PlayerId, and finds my index, falling back to 0. It rotates so I land in seat 0 and calls Leave() on seats past the user count. Then it restores IsReady. The only differences are extra per-seat steps inside that loop. MauBinh sets isOwner by comparing against users[0].PlayerId. TaLa passes "rotated index == 0" into SetPlayerExtraInfo. SamLoc does nothing more.

I'll put the common part as a static method on BasePlayer that takes the players, the room and me. It returns the user in each seat, with null for an empty seat, and gives back the owner as an out value, which is the first user by PlayerId. That lets each game keep its own owner handling without the helper needing to know about isOwner or SetPlayerExtraInfo. Callers have to skip null seats, because seats that were left are not meant to get owner data. MauBinh still sets PlayerIndex first. An empty room yields a null owner, and every seat is left. A test should check the rotation with me not first, that the extra seats are null and left, that ready flags are kept, and that the owner is the lowest PlayerId.